After a button is pressed and stays selected, its label falls back to a plain black tint on pointer up, click and pointer exit, as if it had no state. A selected button should instead show the highlighted tint until it is deselected, which is what players expect.

Today the UI helper's test walks one button through its pointer events. Pointer enter gives yellow (highlighted), pointer down gives red (pressed) and makes the root the event system's current selection. From then on, pointer up, click and pointer exit all leave the label black. The comment in the test admits the cause: the selected state has no case of its own, so the tint drops to the default. Deselecting brings back white (normal), and the test then goes on to make the button non-interactable. I probably need to give the helper's state-to-colour mapping a case for selected. That case should reuse the highlighted colour rather than add a new colour for selection.

The edge case that matters is pointer exit while the button is still selected. The label should stay yellow, not fall back to normal. Only clearing the selection should return it to white, which the test already checks. I will also check that the click count still reaches 1, and that the interactable handling after deselection still behaves as before. The test should pin down yellow for pointer up, click and exit while selected.